Several weapon-choosing controls don't work. After a scene change, the weapon I had equipped is gone. The previous and next chosen-item inputs do nothing. Pressing a quick-slot key equips the slot's weapon, but the chosen-slot marker doesn't move to it. Once my weapon has been put away and nothing is equipped, Shoot doesn't bring back the chosen weapon.

I want these to work:
- The equipped weapon survives the scene change.
- Previous and next step through the quick slots, wrapping at either end.
- The marker always shows the chosen slot.
- Shoot re-equips the chosen weapon when nothing is equipped.

The inventory manager looks up the trotter display and calls updateEquippedItemFromSavedReference in Awake. A comment there already admits this runs before Start has loaded any backpack contents. The method body is also empty, so the saved CurrentlyEquippedSlotReference in the game state is never acted on. That is why the equipped weapon is lost across a scene change. The fix needs two things. The call moves into Start, after updateInventoryDueToBackpack, so that a reference into the backpack can find its item. The body must then actually equip the named slot. I'll use getEquippedItemFromItemSlotReference as the guard, so only a slot that still holds a weapon gets equipped. Its InventoryId decides whether the slot comes from the trotter display or the main display. I still need to check how that lookup treats a missing or empty reference.

Quick-slot choosing only lives in OnSetChosenIndexEvent today. It indexes trotterInventoryDisplay.SlotContainer with e.WantedIndex and equips the slot if equippedSlot.canEquipItem allows it. Nothing tells the quick inventory display which slot was chosen, so its marker stays put. OnMovePrevChosenIndexAction and OnMoveNextChosenIndexAction are empty. I'll hold a reference to the QuickInventoryDisplay, found once in Awake, and give it a setChosenSlotIndex method. That method wraps one step past either end and moves the marker. The prev/next actions then fire a SetChosenIndexEvent for ChosenSlotIndex minus or plus one. I route them through the event rather than calling the display directly, so keys and stepping share one path. Keeping the wrap inside the display means callers never compute a modulus. The wrap only covers a single step out of range, which is all these callers produce.

The equip logic moves into an equipChosenSlot method that reads the display's ChosenSlotIndex, so both the event handler and the re-equip path can use it. It indexes the trotter container with the quick display's index. That assumes the quick slots and trotter slots line up one to one, which is probably already how the quick display mirrors the trotter inventory, but I'll confirm the counts match. Choosing a slot that can't be equipped still moves the marker without equipping, which fits the "chosen" idea.

OnReequipChosenEvent currently passes equippedSlot.CurrentlyEquippedSlot to equipSlot unconditionally. When that slot is still set, because the weapon was only put away while carrying, re-equipping it is right. When nothing is equipped, the slot is null and there is nothing sensible to re-equip, so Shoot does nothing useful. I'll branch on null and fall back to equipChosenSlot. This makes the player's chosen quick slot the natural default.

On the display side, the quick inventory display should follow the equipped item when a quick slot holds it, and otherwise keep its choice. That way a restored or dropped-in weapon also moves the marker. Hiding it should switch off only its children, so its listeners survive while hidden. The HUD builder also puts the weapon panel inside its own group under the equipment stats.

The tests should cover:
- Quick-slot key: choosing an empty slot leaves nothing equipped but moves the marker to that slot.
- Stepping: going previous twice from slot 1 wraps to slot 4, and next from there wraps to slot 0, equipping the HandGun with saved reference index 0.
- Re-equip: after a Reload hold leaves nothing equipped, Shoot brings the HandGun back.
- Scene change: a run that equips slot 0 and then changes scene still has the HandGun equipped afterwards, with no exceptions.